Several local variable names in the slinky node physics script say the wrong thing about what they hold. The previous-node getter stores its index in a variable called "next". The arc walk treats an angle in radians as degrees. The speed check calls a sum of three velocity magnitudes an "xz difference". Anyone reading or tuning this movement code is misled. The names should describe the values accurately, and behaviour should stay exactly the same.

The getter that returns the node at NodeID - 1 stores that index in nextNodeID, though it is plainly the previous node. Anyone comparing it with the neighbouring next-node lookup can easily confuse the two. In ArcWalk, progressDeg is ArcProgress scaled by Mathf.PI * 1.5f over ArcLength and fed straight into Mathf.Sin, which takes radians. The value is a radian angle, and the "Deg" suffix invites someone to wrongly add a conversion. Further down, xzDiff is xVel + zVel + yVel. That is a sum of magnitudes, including the scaled downward y speed, and not a difference or an xz-only quantity. It is compared against 15 to trigger the torque and the colour flash.

I am renaming these to previousNodeID, progressRad and speedSum. All three are locals, so nothing outside the methods depends on them and no serialized fields or public API change. I deliberately leave the arithmetic alone: the 1.5π factor, the threshold of 15, the *3f on y and the torque of 5000 all stay as they are. This matches the same kind of cleanup elsewhere, such as localPos in the generator and anyReady in the lobby. A test isn't really meaningful beyond confirming that the script compiles and that walking and the over-speed reaction behave identically, because the computed values are untouched.